In the snapshot INI parsing code, the two size attributes are read into variables named attA and attB. Those names don't say which is the new size and which is the old one, so the "grew larger" comparison is hard to read. Rename them for clarity without changing behavior.

When CompareIniFiles reports a difference for an existing element, the code reads the "size" and "size1" attributes into attA and attB. Then, inside a try block, it checks that both are non-null and that Convert.ToInt32 of the first is greater than Convert.ToInt32 of the second. Only then does it go on to encoding handling. The comment already explains that a conversion failure falls to the catch and leaves parsed at 0. The generic names hide which attribute is which, so a reader has to remember that "size" is the current value and "size1" the earlier one. That is probably how these attributes are written elsewhere, but the producer side is worth a quick look to confirm.

I'll rename them to newSizeAttribute and oldSizeAttribute. The null checks, the comparison direction, the try/catch and the comment all stay exactly as they are. Both variables are local to this block, so nothing else needs to change. Since behavior is identical, existing tests should still pass. A test that pins this down would cover three cases. A larger "size" than "size1" takes the branch. An equal or smaller value does not. A non-numeric value leaves parsed at 0.